Every Downloader records things that nothing uses. It keeps a RequestedSegments count even though the transfer always runs over a single connection. Its RemoteFileInfo also stores MimeType, AcceptRanges and LastModified, which are filled from the response but never read. This dead state misleads readers into thinking segmented downloads or range-based resume are supported. It should go. DownloadManager.Add keeps its public signature so callers are unaffected.

The constructor of Downloader currently takes a segments argument and stores it in RequestedSegments. The doc comment on that property says the transfer uses one connection, so the value is informational at most. When the response arrives, the code builds a RemoteFileInfo with MimeType, AcceptRanges, FileSize, LastModified and FullHeader. AcceptRanges is computed from the partial flag or the Accept-Ranges header. FileSize is start plus ContentLength, or -1 when the length is unknown. I plan to drop the segments parameter and the property, and to strip MimeType, AcceptRanges and LastModified from RemoteFileInfo. Once LastModified is gone, RemoteFileInfo no longer needs its System using. FileSize and FullHeader stay as they are.

DownloadManager.Add still accepts segments and just stops forwarding it, so its public signature and any UI that calls it stay intact. The only internal caller of the constructor is that Add call, which I update. Before removing the properties, I still need to search the rest of the solution, such as list views, serialization and resume logic, for any reads of RequestedSegments, MimeType, AcceptRanges or LastModified. Any such read would fail to compile. A test should check that FileSize still comes out as start plus ContentLength for a partial response and -1 when ContentLength is negative, and that FullHeader is still filled.